A local variable in the timeout warning code of the view model is misspelled as warningTimernterval, with the "I" of "Interval" missing. The name should be corrected so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

The warning countdown sets up a one-second TimeSpan, passes it to timerService.New to create warningTimer, and on every Tick takes that same interval off remainingTime. It then raises TimeoutRemainingTime and checks whether remainingTime.TotalSeconds has fallen to zero or below. The local that holds the interval is named warningTimernterval, a typo for warningTimerInterval. It is used three times: in its declaration, as the argument to timerService.New, and inside the Tick lambda, which captures it.

I am only renaming this local, and all three uses have to change together or the lambda stops compiling. The variable is scoped to this method, so no other file refers to it, and the project needs no other edits. Because the value, the timer setup and the tick logic are unchanged, the countdown behaves the same as before. No new test is needed; any existing tests of the countdown should still pass without changes.